Removing an S-100 dataset from the database silently does nothing when its cell name differs from its file name. Removing one, either directly or by file name, should actually delete its entry and save, so it stops turning up in bounds searches and cell-name lookups.

Today the Remove path checks ContainsKey(ds.CellName) on the per-product dictionary and then calls TryRemove with ds.CellName. The by-file-name removal also calls TryRemove with ds.CellName once it has matched ds.FileName. The existing comment admits that inserts are keyed by FileName, so the entry is found only when the two names happen to match. For a dataset like "104TEST.h5", the lookup misses, nothing is removed, Save is skipped, and the dataset keeps showing up.

The fix is to key both the check and the removal on FileName, so they match the insert key. I'm not changing the insert side to CellName, because other code probably already reads entries by FileName. Re-keying the stored data would be a larger change. A test should create a dataset with GetOrCreate and put it on board. It should then call Remove and assert that FindByBounds comes back empty and FromCellName returns null.